In the rapport period logic, the overtime check and the total-period expansion each gather time accounts with their own query over different column sets. Both should draw on one shared list, so they cannot disagree about which accounts exist and the query is not repeated.

Today the early exit in the period-extension method walks RaportLayout's RapportColumns. It skips columns without a TimeAccount and returns the period unchanged unless some account has the ab1183_1253_Ueberstunden formula. The total-period path builds its own list from every contract's ContractType.Rapport.RapportColumns, removes nulls, and applies Distinct before calling ExpandPeriod. These are two different sources: the layout on one side and all contract rapports on the other. If the two ever diverge, the overtime check could skip extension for an account that the total expansion does include, or the reverse.

I want both call sites to read the same already-filtered, de-duplicated collection of time accounts. The overtime check then becomes a plain formula test, and ExpandPeriod receives the identical list. What that collection is built from still needs a careful look, because it decides whether the overtime check now follows the contract columns rather than RaportLayout. It also has to keep excluding columns without an account, since the overtime test no longer checks for null. A test should cover a layout with and without an overtime account, and a contract whose rapport differs from RaportLayout.